After getting records from a V-Scan, the data preview dialog has no way to be given the downloaded table. So the user cannot check the records before saving them. The preview should list each column by name and every record's values as text, as the device reports them.

The data preview dialog wraps m_DataGrid but has nothing that accepts a VScanTable. The main window's new "Get records" handler wants to set the table on the dialog and call ShowDialog, before offering to save the file. A write-only Table property is enough here. Its setter builds a System.Data.DataTable named after value.Template.Name and binds it as the grid's DataSource. I read every field through GetFieldAsString, so the preview matches what the text and XML exports and the tests' Dump helper produce. Typed columns would not give that match.

Column names can repeat in a template. DataTable.Columns.Add throws on a duplicate, so I add the 1-based column number in parentheses to any repeat. An empty table, such as a changes-only download with nothing changed, should still show its header columns with no rows. A test should set a table with duplicate column names and check the grid's column count and cell values.